The title screen never shows the "Challenge Chamber" button, even after hell mode is unlocked, so players cannot reach the challenge level. Once unlocked, the button should appear and start level 9, while keeping the player's story level so they can return to it later.

In Title's menu drawing, the Challenge Chamber button is guarded by GameControl's hellmodeUnlocked together with hellmodeLocked being true. The existing comment says hellmodeLocked is only ever false in this class, so that branch can never run from the title screen. The condition is inverted. The fix is to require !hellmodeLocked. I'm keeping the flag in the condition rather than dropping it, so that the class can still suppress the button if it ever sets hellmodeLocked. I'm leaving the click handler inside the branch untouched.

The test should pin down the visible behaviour end to end. I start with Level at 3, open the title, and assert the button text is absent while hellmodeUnlocked is false. Then I flip the flag on the Game Manager, render a frame, and click the button. The click should set Level to 9 and TempLevel to 3, so the story level is kept. I assume the existing click code writes those values; the test will confirm it.